Entering the same nickname in the Options username dialog and then reopening it to enter a different name is not handled properly. The new name should reach the server exactly once and be saved, just as it would after any other change.

In OptionsWnd, UsernameInputOnClosed checks whether OptionsStorage.PlayerName equals the entered name and returns early. The unsubscribe, InputWnd.Closed -= UsernameInputOnClosed, comes only after that check. When the user submits an unchanged name, the handler stays attached to InputWnd.Closed. The next click on Username probably subscribes it again, so a later real change triggers the handler twice and can send CHANGE_NICKNAME_ACTION twice. I'll move the unsubscribe to the first line, so every close detaches the handler whatever the result.

I'm keeping the existing early return for an unchanged name rather than adding a guard on the subscribe side. With the unsubscribe first, each open/close pair is balanced. In the test, I'll extend ChangeNicknameSavesAndShowsIt. After the existing Bob change, it opens the dialog, types Bob again, then reopens and types Carl. It asserts that the log contains CHANGE_NICKNAME_ACTION "Carl" -> changed and that the action appears exactly twice in total, which pins down the single send.